Advanced key schedule slots with no time set do not survive a round trip through the byte format. The encoder writes 255 as the marker for a null time. Reading it back produces a bogus date, 0001-01-11 19:15, instead of an empty time. Decoded slots should keep a null FromTime or ToTime null, the way the standard decoder already does, so unset times are not shown or acted on as real times.

Today BytesToAdvancedSchedule builds FromTime and ToTime by starting at DateTime.MinValue and adding the hour byte and then the minute byte. Nothing checks for the 255 marker. A null time written as 255, 255 therefore decodes to MinValue plus 255 hours and 255 minutes, which the existing comment spells out as 0001-01-11 19:15. The comment also says the standard decoder maps 255 back to null, so this path is simply out of step with it. I'll make it match: after the arithmetic, if the hour byte at iDataArray + 1 (for FromTime) or iDataArray + 4 (for ToTime) is 255, set that time to null. I'll also replace the comment so it describes the new behaviour.

I'm keying on the hour byte alone. No valid hour reaches 255, so it is an unambiguous marker, and a minute byte that happens to be 255 next to a real hour won't accidentally produce null. The day-of-week bytes stay as they are. Callers that cast FromTime or ToTime to DateTime probably need a look, since they can now get null. Tests should pin down three things: a slot whose hours are 255 decodes to null for each side on its own, a normal slot such as 08:30 still decodes to MinValue plus those hours and minutes, and a slot with null times survives a full encode/decode round trip.